Dragging a single file out of the file explorer's list and dropping it on the documents tree does not reliably register it. The drop should register the file in the open case exactly as a dropped folder is registered: no errors in the errors pane, one new record in the case, and one node in the tree. This matters because dragging a file out of the explorer is the everyday way to add one exhibit to a case. A failure here leaves the user unsure whether the file was taken in. A test should pin this path down so it stays working.

In COCRegistrar, registration creates a CFRegisterStatus dialog and sets TotalRequested. A worker thread then reports progress to the dialog, and it reaches the dialog through Invoke. The dialog only gets its window when ShowDialog runs, so an Invoke that comes before that point has no window to marshal to. As I read it, the thread then waits for the window, and a quick single-file drop can hit that window before it exists. The fix I want is to force the window to be created right after the dialog is constructed, by reading m_wndRegisterStatus.Handle inside the existing try. From then on any Invoke from the thread has a real window. The other choice would be to make the thread check IsHandleCreated, or to hold it back until the dialog is shown. Both spread the fix into the worker's code. Creating the handle up front is one line at the place that owns the dialog. I still need to look at whether anything else calls into the dialog before ShowDialog.

In the main-window tests I add a case that writes one 64 by 48 PNG into a Drop folder, creates a case, and sets RegisterSettings.ShowOnDrop to false so no settings dialog blocks the test. It then builds a DragEventArgs holding the file in the FileDrop format, which is what the explorer's list hands on, with Copy and Link allowed. The test calls the protected OnDragEnter and then OnDragDrop on the tree control through reflection, so the tree's own handlers run in the same order a real drag would.

The test should pin three things down: wnd.Errors stays empty, CxL1Records holds exactly one record, and the TreeView has exactly one node. I also widen the file's header comment to mention this case.